On the clearing job (JOBC) form, pressing Delete on a job that has been found again does not remove the record. The job stays in SaleChlnMst and in the view. Users need Delete to actually remove the job, the same way it already works for a sale challan.

The designer wiring in this form hooks EditBefore, EditAfter, DeleteBefore, SaveBefore, SaveAfter and Print to handlers. Nothing handles DeleteAfter. So when btnDelete is pressed, frmSaleChlnMst_DeleteBefore_Click runs its checks, and no step ever deletes the row. The job is stored as a sale challan, so the removal should go through SaleChlnmstService.Delete with SaleChlnmst.SaleChlnId, as the sale challan form does. I'll add a frmSaleChlnMst_DeleteAfter_Click handler in the form's code file. It runs the delete off the UI thread via Task.Run, then calls FillViewTable so the grid drops the row. I'm not putting the delete inside DeleteBefore, because that handler decides whether to cancel, and the navigation base probably fires DeleteAfter only when the delete was allowed. The remaining step is to register the handler next to the others in InitializeComponent.

Because the delete is asynchronous, the test has to wait before it checks the table. I'll extend the JOBC test to ClearingJobAddFindEditPrintDelete: after the duplicate-number check, it clicks btnView and btnDelete, pumps messages, and asserts that no SaleChlnMst rows with Code 'JOBC' remain.